Reading a boolean setting such as Signatur.ElectronicSignatur forces every caller to cast the value returned by LoadEinstellung to bool. This is noisy and easy to get wrong. Callers should be able to read typed settings directly and use the result in conditions without any cast.

Right now LoadEinstellung hands back a loosely typed value, probably object, because both places that decide the ElectronicSignature column cast it with (bool) before combining it with document.AddElectronicSignature. The fallback passed in is the literal false, so the compiler could infer the type from that default if the method were generic. Making LoadEinstellung generic on the default's type gives callers a bool back with no cast. I prefer that to adding a separate bool-only helper, because it keeps a single entry point and works for other setting types too.

The change itself lives with LoadEinstellung and its other callers, which still need a look; any that cast today should keep compiling or lose the cast. Stored values that are missing or not convertible to bool should fall back to the given default rather than throw. Tests should pin down that the column is true only when the setting and the document both ask for it, and that the default false applies when the setting is absent.